A food let go at the mouth is supposed to settle on the counter under the dish and wait there. It doesn't. When the pan view opens, the counter goes away with the rest of the kitchen, so the food never lands where the player can pick it up later.

Right now the counter is made with Child(controller.kitchenParent, "Counter"), so it sits under the kitchen parent. That parent is probably hidden when the pan view shows, and the counter's BoxCollider2D goes inactive with it. A food fried and then dragged to the mouth has nothing under it while the kitchen is hidden. I could keep it under the kitchen and re-enable the counter by hand whenever the pan view opens. That is fragile, and it fights the hide logic. It is simpler to make the counter a standalone GameObject at the root. It keeps the same position at y -5.5 and the same 40×1 box, so it survives no matter which view is active.

I should check that nothing looks the counter up by the path "Kitchen/Counter". I should also check that scene teardown cleans up the root object. The test should pin down that the refused food, let go at the mouth, ends up near x 2.5 and y -5. That means it has landed on the counter and is not just hovering near the mouth.